When the decoration scene is loaded again for an item that is already unlocked, and no rewarded ad is loaded, the item's button can end up disabled. An unlocked item must stay clickable whether or not an ad is available.

When RewardedButton finds that its item is already unlocked, it removes the ShowAd listener from myButton. It then calls Destroy on itself and on videoIcon and sets myButton.interactable to true. Destroy is deferred until the end of the frame, so the component stays enabled until then. Its own per-frame logic probably ties interactable to whether an ad is loaded, and in that window it can run again and set the button back to non-interactable when Advertisement.loaded is false. Setting this.enabled to false just before Destroy stops those callbacks at once. Rearranging the update logic to check the unlock state would be a broader change to a component that is about to go away anyway.

The existing test already reloads "Decoration" for the unlocked "lens2". I'll set the mocked Advertisement.loaded to false before the next frame runs. Then I'll assert that the RewardedButton and the "lens2 video" object are gone and that the item's Button is still interactable.